The item description window's mediator still gets all its text through the global string extension: the item title, the "bonuses" header, parameter labels, the hero set name, buff names, and rune slot titles and button labels. Sibling mediators are moving their localization to an injected service, and this one should follow. That removes the hidden static dependency, lets tests substitute translations, and keeps localization consistent across windows. What players see must not change: the same keys resolve to the same text, and an item without a hero set still shows an empty row title.

Today this mediator localizes by calling `.Get()` directly on strings. That includes literal keys such as "bonuses", "hero_lvl", "runes_quantity" and "max_rune_lvl", record fields such as `itemRecord.name`, `heroSetRecord.name` and `buff.name`, and constants like `UIText.Info`. The extension reaches a global localization source behind the scenes. Nothing in the mediator's dependencies shows that it needs localization, and a test cannot swap translations without touching global state. The related mediators are already switching their `.Get()` calls and `S.Get`/`ValueLocalization.Get` calls to an injected `_localizationManager`, so this file is the odd one out.

My plan is a mechanical swap. Every `x.Get()` becomes `_localizationManager.Get(x)`, and every key stays exactly the same. I am deliberately not restructuring the call sites. I could resolve all keys up front, or pass pre-localized text into the helpers that build parameters, bonuses and rune cells, but that would blur a refactor that should change nothing. The rune-cell path has a comment saying `title` holds a key ("insert", "unavailable" or the record name) and is localized only once. I keep that single localization point and just route it through the manager, so the title is not localized twice. For the button text, the ternary still picks "extract" for composite items and "encrust" otherwise, and the chosen key goes to the manager.

Two edge cases matter. First, the hero set lookup can return null. The existing ternary then yields `string.Empty` without localizing anything, and that has to stay true: the manager should only be called when `heroSetRecord` is non-null, because localizing a null name would be wrong. Second, the UnActive branch localizes `UIText.Info` and also swaps in the grey background sprite. Only the text lookup changes; the colour and sprite assignments stay as they are. The ":" suffixes on parameter titles and the percent formatting of buff values are untouched too.

Other work: I need to confirm that this mediator actually has `_localizationManager` injected the same way its siblings do. If it does not, the field and its binding must be added, or the file will not compile. I also want to check that the manager's `Get` accepts the same key types the extension did, including the `UIText` constants. The neighbouring mediators are also being moved from static window openers to `_windowManager`, but this file's window opening, if it has any, isn't part of this change.

A test should build the description entity with a fake localization manager that returns marked strings, for example the key wrapped in brackets. It should assert that the title, bonuses header, parameter titles, buff titles and rune button texts carry those markers, which proves every path goes through the injected service. It should cover a composite and a non-composite item so both the "extract" and "encrust" keys are checked. It should also cover an item whose `heroSetId` has no record: the row still appears with an empty title, and the fake is never asked to localize a null key.